Tests that build the loaded game through the shared test helper can start with a cursor move left over from the input update. A menu then selects whichever row is under the cursor instead of its default row, so tests become unreliable. The helper should hand back a game with no pending cursor move.

The helper Loaded builds the game the way Start does, loads the content as the loading thread would, and sets ScreenManager.instance and InputHelper.instance to the game's manager and its _input. An input update run by a test can leave InputHelper's private _cursorMoved flag set to true. The next menu update probably takes that flag as a real mouse move and selects the row under the cursor. A test that expects the default selection then fails, or passes only by chance, depending on where the cursor happens to be.

The simplest fix is to clear _cursorMoved through reflection just before returning. The flag is private, so the test code cannot set it directly. Changing InputHelper to expose a reset for tests would touch production code for a test-only need. The reflection lookup names the field as a string, so it breaks if the field is renamed. I also update the summary comment so it says the returned game has no cursor move pending. A test should open a menu from Loaded and check that the default row is selected.